The shared table readers in the samm_datos data layer have plural names built by tacking an English "s" onto Spanish table names, such as f_dttequ_alquilers. These read wrongly to Spanish-speaking developers. The readers for tables ending in a consonant should take correct Spanish plurals.

Each entity class in this namespace has a static reader, for example f_dttequ_alquilers for equ_alquiler. It passes filter, order, columns and eid straight to f_dtt_leer with the table name. The reader's name is the table name with "s" appended. That works for vowel endings but gives alquilers, perfils and requisicions where Spanish uses alquileres, perfiles and requisiciones. I'm renaming just the method: f_dttequ_alquilers becomes f_dttequ_alquileres, and the same goes for the doc_documento_alquiler, doc_estadoTipoDocumento_perfil and doc_documento_requisicion readers. The table string passed to f_dtt_leer stays untouched, so the queries don't change. I'm not keeping the old names as aliases, because the point is to get rid of the misspelling.

Because these are public shared functions, every caller of the old names elsewhere in the project probably breaks until it is updated. That includes other layers and any code that builds the reader name by reflection or string concatenation, which needs a search. If these classes come from a generator, its pluralization rule probably needs the same fix, or the next run will bring the old names back. A compile of the whole solution shows the missed call sites. A quick check that f_dttequ_alquileres returns the same rows as before confirms the behaviour is unchanged.